In RotateCamera, the boolean `scaleSize` reads like a measurement or a command, not a state. Yet it really marks whether a zoom or scale transition is in progress. Sitting next to `isZooming`, it makes the camera's state logic harder to follow. Please give it a name that clearly says it is an "in progress" state flag, with no change in behaviour.

Right now `scaleSize` is set to true when the zoom toggles. That happens both in the branch that turns off `cameraFollow.SetFollowPlayer` and starts the `iTween.MoveTo` toward `overviewPos`, and in the branch that switches `state` from `ZoomState.Out` to `ZoomState.In`. `Update` checks the flag, advances `scaleTimer` while it is below 0.5, and then clears it together with `isZooming`. So the field is a "transition running" flag, and `isScaling` matches the existing `isZooming` convention. I prefer a plain rename to folding the flag into `ZoomState` or merging it with `isZooming`. Both would mean reworking when each flag is cleared, which goes beyond a readability fix.

The field is private, so this probably touches only this class. I'll still search the project for any remaining `scaleSize` text, such as serialized or string references. A quick play check should show the same thing as before: toggling zoom runs the timed scale and restores player following when it ends.